In ReadStorageFeed, the local that holds the open transfer is named `send`, but it is the download being read from. The name misleads anyone following the feed read. It should be named for what it holds. Behaviour should not change, and the feed read keeps its 256 KiB cap.

ReadStorageFeed opens the URI in manifest mode through Open(uri, 0, token, null, true). It reads the stream with Files.ReadBounded, capped at Feed.MaxBytes, and disposes the transfer through the using block. The logic is fine. The only problem is that the variable is called `send`, which suggests an upload or outgoing request when it is really an incoming Transfer. I will rename it to `transfer`, matching its type, rather than something vaguer like `t` or `stream`, because `stream` would clash in meaning with its `.stream` field. The same kind of tidy-up is happening in Game.InstallOrUpdate, where `registeredTarget` becomes `recover` so the name says what the flag means.

This is a purely local rename. Both uses sit inside the using statement, so nothing else in the method needs to change. There is no behaviour to test. Existing tests of feed reading, including the size cap, should pass unchanged.